In the shop description code, the money upgrade price is computed in three separate branches using a local variable called `auxPrice`. The name says nothing about what the value is, so anyone reading or changing the pricing logic has to work it out from the loop. I want that local renamed to something that says it holds the displayed upgrade cost, the same way in all three places. Behaviour must not change: the same price, computed and shown the same way, in every branch.

In `DescriptionShopBehaviour`, three branches each show `buttonUpgradeMoney`, set its `ButtonUpgradeBehaviour.indexItemToUpgrade` from `ShopController.indexItemDisplay`, and then work out the displayed cost. Each starts a float at `item.priceUpgrade` and doubles it once for every `i` from 1 up to, but not including, `item.GetUpgradeLevel()`. The result goes into `priceUpgradeMoney.text` and `messageUpgrade` is cleared. The comment above the first copy states the intent: 100 at level 3 shows 400. The local that holds this value is called `auxPrice`, which hides its purpose.

I'm renaming it to `upgradePrice` in all three copies, so the name matches `priceUpgrade`, the field it starts from, and the text field it fills. The other option the code suggests is pulling the repeated loop into a helper. That would cut the duplication, but it changes the structure, and this task only asks for clearer naming. Keeping it to a rename means the doubling loop, its bounds and the `ToString()` formatting all stay exactly as they are.

Each rename is scoped to its own block, so nothing outside those blocks refers to `auxPrice`. I still need to check that no other `upgradePrice` local or field already exists in those scopes. A clash there would either fail to compile or quietly shadow another value. No other file needs to change. A test should check that for a given `priceUpgrade` and upgrade level the shown text is unchanged, including level 1 (no doubling) and the level-3 example from the comment.